Two end-of-game problems. A match has no time limit: it runs on until a base falls, however long that takes. And once a winner has been shown, no later game in the same session can show one, because nothing clears that state. The game master should end a match that reaches the maximum game length, with the team whose heroes made the most kills winning and a tie counting as a draw. Every new game should be able to show its own winner.

`ShowWinner` returns early whenever `IsWinnerDisplayed` is set, and its own comment admits that nothing resets the flag. That flag was meant to stop a winner being announced twice in one game. But `StartGame` resets `isFinishingGame` and the start date, not this flag, so after the first match of a session every later `ShowWinner` call does nothing. The fix is to clear the flag in `StartGame` and to update the comment to say the guard applies once per game.

For the time limit, the per-second branch of the update loop already fires `onPerSecondUpdate`. I'll hook a length check in there rather than build a separate timer or coroutine. The check runs only on the game master, only while the state is `PlayingGame`, and only once `GameCurrentGuiTime` reaches `MaxGameLengthInSeconds`. It groups the hero entities by `EntityTeam`, sums `Score.Kills` per team and sorts the totals descending. If there are no heroes, or the top two totals are equal, the result is a draw and I pass `Team.None`. If only one team has heroes, that team wins. Because `ShowWinner` ignores repeat calls within a game, calling it on each tick after the limit is harmless. The state check should probably also stop it once the game leaves `PlayingGame`. This needs `System.Linq`.

Tests should pin down that a second `ShowWinner` in the same game is ignored, and that a fresh game shows its winner again. A game that runs past the length limit should go to the team with more kills, and equal kills should give no winner.